Test classes each hard-code the same stub account connection string and each hand-build an HttpContext with an in-process session. That is a lot of copied setup, and copies can drift apart. The tests should share one definition of both, so that a change to the stub database or the session setup happens in one place.

In this file, PagesTests keeps its own AccountDb constant, "Data Source=127.0.0.1;Initial Catalog=GalbeniaTest;Integrated Security=True". SignIn builds an HttpContext for the root URL, makes an HttpSessionStateContainer, attaches it through SessionStateUtility, sets HttpContext.Current, and stores AccountDb under SessionManager.ConnStringKey. StartupWiringTests, BasePagesTests, SettingsTests, BaseInfoSaveTests and several layer tests repeat the same string or the same session setup. Some have drifted a little: the session ids differ, and the BLL InSession helper uses HttpCookieMode.UseUri. I'm putting the string and a context factory in one shared internal helper. The factory takes an optional page and query, so the Login.gspx/DebugJs=1 and Main.gspx callers fit too. A per-class helper such as the one in the login tests would only move the duplication around.

AccountDb stays a const here, set from the shared constant, so the comment about tests/App.config still holds. SignIn keeps setting HttpContext.Current and the ConnStringKey value exactly as before. The behaviour differences are that every session id is now "test" and that the InSession caller now gets cookie mode instead of UseUri. That probably doesn't matter, but it's worth checking. The existing tests should pass unchanged.